The number of decimals shown for the external reference is lost on every restart. The control resolution comes back at start-up, but the external reference's resolution does not. Users who set it, whether from the UI or over SCPI, expect it to persist like the control resolution does.

At start-up, Initialize loads the profile and reapplies the kept control options. It restores the block's decimals through SetControllerDecimals(ControlConfigSettings.ControlResolution). It never touches ExternalReferenceChannel, so that channel keeps its default decimals. I also suspect the SCPI setters only change the live channel and controller without updating ControlConfigSettings. If so, a value set remotely is probably never stored at all. The fix has three parts. Initialize applies ControlConfigSettings.ExternalResolution through SetExChannelDecimal, right beside the control resolution. Both SCPI decimal setters write the setting before applying it. The doc comment says both resolutions are restored.

I am reusing the existing settings property. A new profile key would duplicate it. Ordering matters a little: applying the setting after SetControlParams, next to the controller's decimals, keeps the two paths symmetric. The restore test should set ExternalResolution, reinitialize, and check ExternalReferenceChannel.Entity.Decimals. Its finally block should put both the setting and the channel's decimals back, so other tests are not affected.